A number of members in SoundManager carry doc comments that only repeat the member's name, for example the SoundIds4 overloads of PlaySound and PlayBG and CloseBackgroundSound. These comments add noise. The class should read cleanly, keeping only comments that tell a reader something new.

In SoundManager, the PlaySound(SoundIds4) overload calls PlaySound with id.ToString(). PlayBG(SoundIds4, loop) does the same through PlayBG(string, loop). CloseBackgroundSound begins by clearing mMusicPaused. Each one has a summary: "plays one of the lobby's own effects", "plays one of the lobby's own tracks", "stops the background music and forgets the track". The one-line bodies already show the first two. For the third, I only need to make sure the body really does what the summary says before I drop it. I considered rewording the summaries instead of deleting them, but a reworded summary would still just restate the code. The same cleanup is going on in other classes in the project, so I'm following that.

Nothing about behaviour changes. No signature, overload or default argument is touched, including loop = true on PlayBG. Because of that, no new test is needed. The checks are that the project still compiles and that the sound calls work as they did before.